Processing actions return their Result synchronously, which keeps the pipeline from running them asynchronously. Make every action's Execute and ProcessItem asynchronous, returning a task of Result. The scheduled jobs need the same task-based form, so long-running action and job work can be awaited rather than block.

Both actions in this file expose a synchronous Execute(IActionContext) that returns Result. The first looks up the consumer only when ContainsNecessaryOppadInfo reports missing values. The second reads the XmlResponseItem's document and the instance ID from the context. The IAction contract is probably moving to a task-returning Execute, and the other actions are being converted alongside. So I change both signatures to async Task<Result>, fully qualifying System.Threading.Tasks rather than adding a using. That is the smallest change that satisfies the new contract while the bodies stay as they are. Adding real awaits can wait until the calls underneath offer async forms.

An async method with no await compiles with a warning and runs synchronously, which is acceptable for now. Exceptions now surface when the task is awaited instead of at the call, so callers that are not awaited yet still need a look. A test should await Execute on each action and confirm it returns the same Result as before.